In compiled execution, HashAlgorithm is an empty abstract module, so scripts cannot write HashAlgorithm.SHA256 or the others when calling Crypto.Hash. The members MD5, SHA1, SHA256 and SHA512 should exist and carry the values that the hashing code expects, and they should behave the same way as in the interpreter VM.

In CompiledExecution, HashAlgorithm is registered in the same loop as RegExOptions, Crypto, QRCode and Barcode. That loop makes a bare TelsarenClass with IsAbstract and IsModule set, so it has no fields and HashAlgorithm.SHA256 has nothing to resolve to. The VM is getting the same fix: it builds HashAlgorithm as an abstract enum class with MD5=0, SHA1=1, SHA256=2 and SHA512=3, marks it permanent and binds it as a global. I should match those names and numbers exactly. They have to agree with the way CryptoMethods reads the algorithm argument, and that numbering is probably the one to check.

I take HashAlgorithm out of the module loop and build it separately. It is abstract with IsEnum set and not IsModule. I add each constant with AddDeclaredField and then register it as active. A data-driven loop over name/value pairs keeps this short. A test should run Crypto.Hash with each constant on both the compiled and the VM paths and check that the digests agree.